When "play all" cycles through the eight speaker boxes, stopping it partway does not work reliably: between steps the control acts as if nothing is playing, so a stop can be missed. Stop should end the sequence at any point, and a full run should still finish and reset normally.

AdvancePlayAll runs on a thread-pool thread from the timer. Its first action is an Interlocked.Exchange of _isPlaying to 0, and it returns only if the old value was already 0. That gate does its job, but it also clears the flag on every step. During the gap before the next tick, anything that checks _isPlaying, such as a stop request, sees 0 and probably treats the sequence as already finished. The stop then does nothing. How a later step gets the flag set again still needs a look.

My plan is to change the gate to a Volatile.Read, so a step only observes the flag and leaves it set while the sequence runs. The single Interlocked.Exchange to 0 moves into the final branch, just before the dispatcher reset is queued. A test should cover two cases. First, stopping between steps halts further steps. Second, an uninterrupted run through all eight boxes clears the flag and resets the controls once.